The test checking that a saved profile is encrypted and loads back with its progress can fail by chance. The level name it uses is so short that the same characters may turn up in the encrypted file bytes, tripping the "does not contain" check even when encryption works. The test should only fail for real regressions.

The test saves progress for level "L1" under the "saved" user, reads the raw bytes of saved.data, decodes them with Encoding.Default and asserts that "L1" does not appear. After UserManager.Reset it expects no progress for that level, then reloads the user and checks BestResult and Souls. The weak point is the plaintext check. Encrypted output looks like random bytes, and a particular two-character sequence has a real chance of showing up somewhere in a file of any size. When that happens the test fails even though nothing is wrong. A short name like "L1" is also likely to be reused by other tests in this class, which makes it harder to see which state a result came from.

I don't want to drop or weaken the plaintext check, because it is the point of the test. I'll use a longer, distinctive level name, "SavedLevel", everywhere the test uses the level name: the set call, the raw-bytes assertion, the null check after reset and the reload. A ten-character sequence is far less likely to appear by accident. Nothing else in the test needs to change. The assertions on BestResult and Souls should keep passing as before.